When the level-complete ("guoguan") Spine animation plays after a win, the code attaches a new Complete handler each time. Over repeated wins these handlers pile up on the same animation state, and every completion runs all of them. Each win should register only one hide action.

Right now, every time the win screen appears, `guoguanAnimatio.gameObject` is activated, "animation" is played on track 0 without looping, and an anonymous delegate is added to `guoguanAnimatio.state.Complete` to deactivate the object. An anonymous delegate can't be removed later, because there is no reference to unsubscribe, so after n wins there are n handlers. Each of them runs on every completion. They all do the same harmless thing, but they keep leaking, and the setup is fragile. I'll move the body into a named method with the `Spine.AnimationState, int, int` signature. Then I can do `-=` followed by `+=`, and exactly one subscription exists no matter how often this path runs. Removing a handler that isn't registered does nothing, so the very first call is fine.

The same pattern sits in `DriveCarCtrl` with `whiteObj`, and I'm fixing it the same way there. A test should trigger several wins in a row and check that the Complete handler fires once per completion. It should also check that the object still ends up inactive when the animation finishes.